CharacterActor.Setup now needs an extra numeric argument that callers must supply explicitly. The sway probe still calls it the old way, so it no longer builds. It should be updated so its body and leg measurements keep working exactly as before.

The sway probe builds two actors the same way: once for the body check and once for the legs, which it keeps in _legs. Each time it calls Setup with the kit, "human_average", a null third argument and Colors.White, and returns "no body" if that fails. It then builds the tree from HumanClips with "idle", "run" and an empty array, and steps once at 0.1f so the first sample is settled. Setup is gaining a trailing float. The other probes that used the two-argument form now write out null and Colors.White as well, so I read the signature as having no defaults anymore. Both calls here therefore have to pass the new value.

I pass 0f, the same value the other probes use. I expect zero is the neutral setting, so the rest sample, _footRest and the sway readings stay the same. That still needs a check inside Setup. I could keep a default on the parameter instead, but an explicit argument matches the other call sites and makes every caller choose. The BuildTree calls here already pass the empty array and the Step calls already pass moving as false, so nothing else in this file changes. A test should confirm that both setups still succeed and that the rest and foot baselines match the values from before this change.